In BuildingBehaviour, the local variables for the random building scale and the z-rotation carry throwaway names such as `bleh` and `something`. They say nothing about what the values mean. I want them renamed so the code explains itself. Behaviour must stay exactly the same: the same random ranges, the same scale axes and the same rotation.

Right now Start picks three random values, one each for x, y and z of transform.localScale, within 0.8–2.5, 0.8–1.5 and 0.8–2.2. It reuses a single local, `bleh`, for all three. In the update path, when `rotates` is true, it divides transform.position.y by rotateAmount into a local called `something` and writes that to rot.z. Neither name helps a reader. I'll call them `newScale` and `newRotZ`, which say what the values become.

This is a rename only. I'm deliberately not restructuring the scale code, for example into a single Vector3 assignment. That would widen the change and risk a subtle behavioural difference for no gain. The scale variable stays shared across the three axes, which is fine because each value is consumed right after it is assigned. Two other scripts get the same treatment where a FuckingCarScript reference is renamed to `carScript`. No test is needed beyond confirming the project compiles and the buildings still get the same scaling and tilt.